Objects built by the world-building helper get an AudioSource that plays on awake by default, so generated scene objects can fire sounds unexpectedly. Test setups currently switch this off by hand on specific objects. Every auto-added AudioSource should be silent on awake, without per-object fixes.

The helper in World fills in missing components on a GameObject: BoxCollider, tk2dSprite, MeshRenderer, AudioSource, Animator, ScaleTo. The AudioSource comes with Unity's default playOnAwake of true, so any object that later gets a clip assigned can start playing when it activates. LegTests works around this by setting playOnAwake = false on the "Openers" object and on scene.woundStichingAni. That is brittle: every new object that needs it needs its own line, and others are probably affected silently.

I'll set playOnAwake = false where the AudioSource is created, and drop the two manual overrides in LegTests since they become redundant. The assignment goes through Engine.Build, probably so it is recorded or done the way other build-time edits are, though that still needs a look. Components that already exist are left as they are, which is intended, since the setting only applies to sources this helper creates. A test should check that an object built by the helper has an AudioSource with playOnAwake false.